The party-behaviour code, and the neighbouring behaviours and dialogue helpers, carry a lot of compiler noise. Method groups are wrapped in explicit Action or delegate constructors, generic type arguments are spelled out where they can be inferred, and namespaces like NoHarmony2 and TaleWorlds.Localization are repeated inline. There are also one-use temporaries, extra casts and surplus parentheses. This makes the code harder to read and review. I want it tidied into idiomatic C# with exactly the same runtime behaviour, save data and configuration handling.

In the party rebuild behaviour, RegisterEvents wraps ScreenWatch in new Action<TutorialContextChangedEvent>(...) before handing it to the event manager. SyncData passes Dictionary<Hero, UCPartySave> as an explicit type argument even though the ref UCPartyList argument already fixes it. The snapshot code builds a UCPartySave into a local newSave and uses it once, in two places: the indexer overwrite UCPartyList[h] and the UCPartyList.Add call for the leader hero. The rebuild check reaches the config through NoHarmony2.NHLoader.instance.configMod. None of this is wrong. It is just verbose, and the same habits recur in other files: explicit delegate construction for PartyScreenInjec, ClanManageTroopTransferableDelegate and OnSettlementEntered2, global::-qualified tuple types, `== true` on a bool, and redundant float casts.

I will simplify the code in place and not restructure it. Method-group conversion gives the same delegate. Type inference on SyncData resolves to the same generic instantiation, so the "UC_parties" key and the saved shape do not change. Inlining new UCPartySave(tmp) keeps the order of evaluation. The misleading shouldRebuild name is tempting to rename, but the existing comment already explains it, so I keep it. That keeps this purely cosmetic.

The risk is resolution. Dropping the NoHarmony2 qualifier only compiles if that namespace is imported in this file, so I need to check the using directives here. The other files need imports for TaleWorlds.GauntletUI.Data, TaleWorlds.Localization, NoHarmony2 with static FileManager, and TaleWorlds.CampaignSystem.Settlements. I also need to make sure that no overload of RegisterEvent or AddNonSerializedListener becomes ambiguous once the explicit delegate types are gone. For tests, the build must succeed and an existing save must still load UC_parties. Party snapshot, disband and rebuild should behave the same, and so should the disable_party_rebuild flag.